When this boss is destroyed before its flee countdown ends, the countdown keeps running in the background. It should stop as soon as the boss goes away, so no stale timer is left ticking after the boss object no longer exists.

In Start, BattleBoss_05 sets fleeCountdownTime from fleeTime and announces the flee time through EventManager. It then fires StartCountdownFleeTime with Timing.RunCoroutine and throws the handle away. The comment says the countdown ends on its own once HP reaches zero. Nothing ends it if the object is destroyed some other way while HP is still above zero. OnDestroy sends BattleMobFleeTime false, but the coroutine is probably still scheduled on the timing system and outliving its owner. I'll keep the handle in a field and call Timing.KillCoroutines on it in OnDestroy, after base.OnDestroy.

Tying the coroutine to the GameObject's lifetime is an alternative, but that would differ from the explicit handle-and-kill pattern the related partner-skill and boss classes are adopting. If the boss dies first, the coroutine may already be finished. Killing a finished handle is probably harmless, but I should confirm that. A test should destroy the boss mid-countdown and check that no further countdown ticks or flee events arrive.